An aiming enemy stops aiming and leaves its aim state as soon as it drops within the entry margin of the bottom camera edge, though it is still on screen. Near the top it stays until it passes the raw edge. Leaving at the bottom should behave the same way, so the enemy keeps aiming until it actually goes past the bottom edge of the camera.

The aim behaviour has a hysteresis pair of checks. The entry check requires the enemy's y position to be strictly below CameraUtility.GetCameraTop() minus ENTER_AIM_EDGE_DIST and strictly above GetCameraBottom() plus ENTER_AIM_EDGE_DIST. ShouldLeaveAim is meant to use only the raw edges. It does that at the top (height > GetCameraTop()), but at the bottom it still adds ENTER_AIM_EDGE_DIST. So at the bottom the exit threshold matches the entry threshold and there is no hysteresis band. An enemy hovering near that line can flip between entering and leaving aim, and it also quits aiming while still visible. I'll make the bottom exit check compare against GetCameraBottom() directly. I'll also fix the comment on the entry check, which says only the raw top is checked on leave.

The alternative is to add a separate exit margin constant. That goes beyond the intent the comment states, so I'm keeping the symmetric raw-edge rule. Boundary cases should stay as they are: the comparisons remain strict, so sitting exactly on an edge does not trigger a leave. A test should place the enemy between the bottom edge and the bottom edge plus the margin while it is aiming, and assert that ShouldLeaveAim is false. It should be true just below the bottom edge. The entry check should still reject that in-between band.